The battle report modal can end up showing no back button after an earlier report hid it, because nothing ever turns it back on. It also fails outright when a battle report has no mission attached. The back button should appear exactly when the mission report page exists, and reports without a mission should open cleanly.

Right now the setup code dereferences battleReport.mission in two places. The first is the location check for the system name. The second is the showMissionReport check that hides the back button. A report with no mission therefore throws before the modal finishes populating. The back button is only ever set inactive, and the comment even says nothing turns it back on. If the modal object is reused, probably pooled or kept around, a previous auto-battle or skipped-report run leaves the button hidden for later reports that do have a mission report page.

I'm making the visibility explicit on both branches instead of resetting it somewhere else, like on close. That way each setup fully determines the state. A null mission means there is no mission report to go back to, so it joins the hide condition alongside autoBattle. When mission is null the system name is simply left unset. Tests should check that a null-mission report opens with the button hidden and that a normal report shown after an auto-battle one has the button visible.